The scanner shared-memory table does not describe itself correctly. Asking it for its address entries returns the base table's entries, and asking it for its field names returns the input table's names. Its own layout is also broken. Scanner_Jump_Delay is a 4-byte Int at 4629, but Scanner_Mark_Delay starts at 4631, and the entries after it overlap in the same way. Writing one scanner setting therefore corrupts the next. The scanner table should list its own entries and names, and each entry should have its own bytes so that scanner settings read and write independently.

The scanner table's two reflection helpers point at the wrong types. Get_Address_Infos calls typeof(Base_Memory_Address).GetFields(), and Get_Name_of_Memory_Address calls typeof(Input_Memory_Address).GetFields(). Anything that enumerates the scanner table therefore gets a different table's addresses and names. The fix is to point both helpers at Scanner_Memory_Address, which is probably the class these helpers belong to. I will also correct the doc comments, which name the wrong types as well. The comment on Get_Address_Infos already notes that GetFields order is not guaranteed and that each field must be a static SharedmemoryAddressInfo or the cast throws. Both points still hold once the helper reads the scanner fields.

The layout problem is plain arithmetic. Scanner_Laser_Off_Delay is a Ushort at 4627, so it ends before 4629, and Scanner_Jump_Delay starting at 4629 is fine. Jump_Delay is an Int, though, so it occupies through 4632, and Mark_Delay at 4631 lands inside it. Polygon_Delay at 4633 and Style at 4635 have the same problem because they are spaced two bytes apart while the Ints are four. The Ctb file path string at 4639 does not follow from that spacing.

I keep the types as they are and repack the entries consecutively after Jump_Delay. That puts Mark_Delay at 4633, Polygon_Delay at 4637, Style as a Short at 4641, and the 30-count path at 4643. The other option, shrinking the Ints to fit the old addresses, would change what the values can hold. Whoever writes these addresses on the other side of the shared memory probably has to move to the new offsets as well, and that still needs a look.

The data interpretation table also seems to have a duplicated address. TactTime appears to share 4639 with NG_Out_Cnt, so it should be checked and given its own slot.

A test should check three things. First, Scanner_Memory_Address.Get_Name_of_Memory_Address must equal the names from its own GetFields. Second, no two entries in the data table may share an address. Third, after sorting the scanner entries by address, each entry must end at or before the next one starts. The size rule for that check is Byte 1, Short and Ushort 2, Int 4, Double 8, and a String its count. The test should also pin the scanner table at 12 entries, so that a later field added without a fresh layout check stands out.